The payroll summary listing's "TOTAL DESCUENTO S.S." row for ordinary monthly payrolls leaves out the new solidarity contribution lines. Right now it only picks up common contingencies, codes 401 to 404 and the MEI. For a worker whose salary is above the maximum base, such as someone on 5,300.00 a month, the worker's share of the solidarity contribution is left out of the Social Security deduction total. The listing should add those lines, as it already does for the MEI, so the figure matches what is actually withheld.

In the monthly payroll path, "TOTAL DESCUENTO S.S." is the sum of Deduccion over the payroll concepts. Because of operator precedence, the Deduccion > 0 test applies only to code "400". Codes 401 to 404 and 430 (MEI) are summed whatever their value. The solidarity contribution lines are a newer concept and appear only above the maximum base. They are absent from that filter, so their deduction never reaches the S.S. total. The separate "TOTAL DESCUENTO" row comes from GetDevengos/GetDeducciones and probably already counts them, which would make the two rows disagree.

The smallest consistent fix is to add the solidarity codes to the existing chain in the same unconditional form as 430. I keep the precedence quirk as it is, because changing which codes need a positive deduction is a separate decision. For ordinary payrolls I add 432, 433 and 434, the solidarity codes used here. In the extra-pay and settlement paths, the MEI occupies 430 and 431, so there the solidarity run is 432 to 437. Those listings need the same extension in their own S.S. filters, both the assigning one and the accumulating one. I should also check whether other listings or exporters filter on these hard-coded code lists. Pulling the codes into a shared helper is tempting, but it would mean changing several call sites beyond this fix.

TOTAL NETO stays the same. It still subtracts TOTAL DESCUENTO from TOTAL BRUTO and does not read the S.S. row. The test should use a worker above the maximum base, such as Carmen at 5,300.00 hired on 1 May 2026. It should assert that her May S.S. total equals common contingencies plus unemployment, training, MEI and the solidarity tranches. A worker below the base should still match the old total.